The main configuration form's code is hard to read and carries dead weight. It has using directives nothing relies on. It qualifies names that are already in scope. Its locals have misleading or sloppy names: a worker named for "file decryption" that only starts the engine, a misspelled image variable, underscore-prefixed locals that look like fields, and two-letter names such as `e2` and `de`. It also has redundant `true ==` tests and temporaries used only once. I want the file tidied so each name says what it holds, with no change to what the form does at runtime.

Today the form imports System.Deployment, System.Drawing.Drawing2D and Gfcs.Utilities, and I believe nothing in the file still uses them. I'll rely on the build to confirm that after I remove them. The code also writes `Configuration.Encrypto.ApplicationName` and `Configuration.Encrypto.MountDrive` even though we are inside MeltaZo.Encrypto.Configuration. The same file already calls `Encrypto.Engine` unqualified, so the shorter form resolves to the same type.

The bigger readability problem is the names. The exception sink, `DisplayUnhandledExceptions`, displays nothing. It formats the object and writes a Critical event to `Helpers.Tracer`, and it handles only one object per call. `TraceUnhandledException(object exceptionObject)` describes it correctly. Inside it, `sb` is a string, not a StringBuilder, so it becomes `message`. The worker called `bwFileDecryption` only touches `Encrypto.Engine` to create the singleton off the UI thread, and the comment above it claims it is for file decryption. The worker becomes `engineStartWorker`, the comment is corrected, and the discarded `e2` becomes `engine`. The `\??\` prefix in `DismountRemovedDrives` marks file-backed container paths, not directories, so `directoryPrefix` becomes `containerPathPrefix`. `noramlImage` is a typo. `CurrentPoint` is the cursor position in client coordinates. In the toolbar click and hover handlers, `_control` and `_button` read like fields, so I'm dropping the underscores. The delegate locals `de` and `doit` become `handler`.

Some forms can simply go away. `true == this.InvokeRequired` is just `this.InvokeRequired`. The `pwrEvent` and `dbt` locals in WndProc are each read once, so `m.WParam.ToInt32()` can be compared directly. The `MayCancelPage` temporary can become the `if` condition. `RequireCancelOnClose()` is called exactly once either way, so evaluation order is unchanged. `System.EventArgs` in the timer handler's signature reduces to `EventArgs`, because `System` is already imported.

There is one spot where I swap an expression instead of just renaming. The mount call in `MountAgent_DriveStatusChanged` builds `new string(e.DriveLetter, 1)` inline. I want to pass `letter` instead, which I expect is a local computed earlier in that handler from the same drive letter. Before relying on it, I need to confirm that `letter` is in scope at that point and holds exactly the one-character string. Otherwise the drive passed to `MountDrive` would change.

I'm choosing local renames over wider restructuring, such as extracting the invoke-marshalling pattern or merging the two toolbar handlers. That keeps the change mechanical and reviewable, with no behavioural risk. The same cleanup applies to the wizard host, the password strength indicator and the tab drawing component, where I'm dropping unused usings, fully qualified `IContainer`, a redundant RectangleF cast and `(float)35`. I'm also renaming the wizard host's page lookup, since it maps pages to their GeneralPage type, not to an index, along with `InitializeVaultPages`. All of those are private, so no callers outside those files should need updating. I'll still search for any reflection or designer references to the renamed event handler names. `worker_DoWork` and the toolbar handler names themselves stay as they are.

A test should pin down that behaviour is untouched. Traced messages must keep the exact "Non-exception error: " prefix for non-Exception objects, and keep the plain formatted text for exceptions. A null object must still give an empty message. WM_POWERBROADCAST must still force-dismount only on PBT_APMSUSPEND when the licence option is set. Device removal must still dismount only `\??\` drives whose container file is gone. Toolbar navigation must still honour a refused `OnCanceling`. Beyond that, a clean compile with no new warnings is the main check.